Three things in the proxy and Firefox launch code need fixing. When port forwarding fails to start, the proxy is still marked as forwarded, with its port, state and in-use flag set. It should stay as it was. Profile entries in profiles.ini are skipped when a similar but different profile name or path merely appears inside the file. They should be skipped only when the exact entry already exists. A launch from a folder that cannot be written should still open the browser.

Right now the handler sets proxy.ForwardPort, proxy.State to "Only Port", proxy.IsUsed, and _forwardedProxyStates[proxy.UId] to ("Only Port", "Free") before it awaits StartProxyForwardingAsync. The existing comment even says a throw leaves the new values in place. StartProxyForwardingAsync is being changed elsewhere to rethrow instead of showing its own message box. So I move the await ahead of those assignments. A failure then skips them and the proxy keeps its old state. The same reordering is going into the other view model, so both paths will behave alike. I still need to check what catches the exception around this block. The SecondGridData update sits after the call too, so it is skipped as well. A test should make forwarding throw and assert that ForwardPort, State, IsUsed and _forwardedProxyStates are unchanged.

For profiles.ini, the check uses substring Contains on the whole text. "Name=work" is found inside "Name=work2", so a new profile can be wrongly treated as already present and never get its section. Reading the file line by line and checking for an exact line fixes that. A likely edge case is a line with trailing whitespace or a path written in a different form; it would not match and the section would be appended again. I should check how the section is written so the format lines up. A test should cover a near-miss name that now gets appended and an exact match that does not.

The debug write of user.js to "debug_log.txt" uses a relative path. If the working folder cannot be written, it throws and aborts the launch even though user.js is already in place. I wrap only that write and ignore its failure. Errors from writing user.js itself still surface.